ChildVM instances never get garbage collected. The record manager's change event holds a strong reference to each one, so the finalizer that unsubscribes never runs. View models leak for as long as the manager lives. They should be collectable once nothing else uses them, and still receive record changes while alive.

Right now the ChildVM constructor subscribes OnChange directly to RecordManager.Inst.onRecordChange. The finalizer does the unsubscribe, and its own comment says this only happens at finalization. The delegate roots the instance in the manager's invocation list, so finalization never comes. Every ChildVM ever created stays alive and keeps getting OnChange calls. I could add an explicit Dispose, but nothing guarantees callers would use it, and this class clearly relies on GC for cleanup. So I'll subscribe a small handler that holds the view model through a WeakReference and forwards to OnChange while the target is alive.

Edge cases: the handler is what the event now roots, and it is cheap. Once the target is collected, the next Invoke fails TryGetTarget and removes itself from onRecordChange. The finalizer also unsubscribes recordHandler.Invoke. I guard it with a null check because the handler field might not be set if construction failed early. Removing a handler twice should be harmless for a plain C# event, though how onRecordChange's accessors behave probably still needs a look. A test should drop all references to a ChildVM, force collection, and assert it is collected. It should also check that firing onRecordChange afterwards removes the stale handler, and that a live instance still receives OnChange.